The default endpoint for the CaldaNia YcsbWebServiceService web reference is hard-wired to one fixed remote server. A fresh build or a missing config entry sends requests to that server. The default should point at the local machine instead, with the same port and service path.

The CaldaNia_WebReference_YcsbWebServiceService property is an application-scoped setting flagged as a WebServiceUrl. Its DefaultSettingValueAttribute carries a literal remote address. When no config value overrides it, that address becomes the proxy's target, so any environment without an explicit entry quietly calls that one server. I only want to swap the host for the local loopback. The port 8003 and the path under cktsfw/ycsbQyWss stay as they are, so a locally hosted service still matches. I'm keeping the setting rather than removing it, because the generated proxy probably reads its Url from it.

This is designer-generated code, so the Settings.settings source and the app.config default likely hold the same remote address. Both need checking, otherwise regenerating the designer or loading the config brings the old host back. A test should confirm that the default resolves to the local host with the same port and path, and that a value set in config still takes priority.